Two grid problems. Renaming a test in the grid does not rename its saved file: the file saved under the old name stays and the new one is never written. On Mono, clicking a row header selects that row but leaves it not current, so Test-menu commands and Delete act on a different test. Both should follow what the user sees.

SaveTestFile replaces the file whose name is held in nombre_antiguo. Nothing probably sets that field when a name cell starts editing, so after a rename it still holds a stale or empty value, and the test's file is not replaced. The cleanest fix is to record the row's "name" when the edit begins, in a CellBeginEdit handler. That is the one point where the old name is certain. Reading it later, at CellEndEdit, would be too late, because the value has already changed. The test should rename row 1 to "EDR", commit the edit by clicking away, and then check that EDR.shkx exists and EDB.shkx does not.

Under Mono, a row-header click selects the row but leaves CurrentCell where it was. mnQuitar, Delete and the glitch filter all act on grd.CurrentRow, so they hit the wrong test. Further down, after the popup code, I can add a branch: HitTest the point, and if it lands on a RowHeader, move CurrentCell to that row. I keep the current column index so the focus does not jump columns. The test should click the header of row 0, assert the row is selected, press Delete twice with "No" and then "Yes", and confirm that only RMC is left.